The scanner manager never sets itself up when it is created. The Zebra/Motorola CoreScanner client is not created, its barcode events are not wired, the API is not opened, and Panasonic Toughbook readers are never found or enabled. Scans from either kind of device should arrive as soon as the manager exists.

The manager already has the pieces. There is a `_cCoreScannerClass` field, `MotorolaBarcodeScanned` and `PanasonicBarcodeScanned` handlers, an `ApiOpen` property and `OpenApi(ScannerTypes)`. Nothing ties them together when an instance is built, so no device reports scans. I'm adding a constructor that creates the `CCoreScannerClass` and hooks `BarcodeEvent` before calling `OpenApi(ScannerTypes.All)`, so no event fires before a handler is attached. It then stores the result in `ApiOpen`, which callers can check instead of catching an exception. After that it asks `Toughbook_wrapper.GetBCRDevices()` for the Panasonic readers, and for each one attaches `DataReceived`, calls `Initialize` and calls `Enable`.

`GetBCRDevices` is currently a DllImport returning a managed array, which probably can't marshal. I'm changing it to call `Panasonic.Toughbook.BCR.BarcodeScanner.GetBarcodeDevices()` directly. `CoreScannerComImpl` needs the same create-and-subscribe step in its own constructor. I still need to confirm that `GetBarcodeDevices` returns an empty array, not null, on machines with no Toughbook reader, because the loop would throw on null. I also need to check what happens when the CoreScanner COM component isn't registered. A test should check that `ApiOpen` reflects whether the API opened and that both handlers receive scans.